The disc run setup view (RunSetupViewDisc48) needs to read and change the run's primer loading method, the primer-to-injector assignments, automatic gain on/off and its level, and manual ESB loading. Its controller gives it no way to reach these settings today, so the view cannot show or edit them. The controller should let the view get and set each of them on the run's instrument setup.

Today the controller wraps _document for things like WellUsed, which asks _document.IsActiveWell. Nothing in it reaches the Pyro4-specific settings, and the disc view needs them. Those settings live on the run's protocol, which is the object _document.GetInstrumentSetup() returns, cast to IPyro4Protocol. I plan a private property that does that cast. Next to it go thin get/set pairs for PrimerLoadingMethod, AutoGain, AutoGainLevel and ESBManual, plus pass-throughs for GetPrimerInjectors, GetPrimerMappings, SetPrimerMapping and RemovePrimerMapping. I fetch the protocol fresh on each call instead of caching it, so a swapped instrument setup is always the one being read.

The edge case is a document whose instrument setup is not an IPyro4Protocol. The "as" cast then yields null, and every one of these calls throws a NullReferenceException. Only the disc view should call them, but that still needs a check. In the base view, the fields this subclass needs (_controller, the labels, gbRunNotes, bannerPanelPlateSetup, SendMessage) become protected. It also gains an EM_SETCUEBANNER constant, a _suspendEvents flag and virtual hooks. A test should set each value through the controller and read it back from the document's protocol. It should also add and then remove a primer mapping and confirm that GetPrimerMappings reflects each step.